The Monte Carlo view refers to metrics as DcVoltage, SupplyPower, LowPassCorner and AcGainAt, but the metric enum doesn't have those names, so it doesn't compile against it. Separately, the documented meaning of a nonlinear device's operating-point update return value doesn't match how the new MNA solver's Newton loop reads it. Both need to agree.

McMetric currently has NodeVoltage, TotalPower, MinusThreeDbHz and GainDbAtHz. Renaming them to the view's names would break whatever already uses the current names. Instead I'll add the view's names as aliases with the same underlying values, so both spellings refer to the same metric. The catch is that aliases share values. A switch can't list both names as separate cases, and formatting a value back to text may give either name. So anything that displays the metric or round-trips it through its name still needs a look. A test should check that each alias equals its original and that parsing either name gives the same value.

INonlinearDevice.UpdateOperatingPoint is documented as returning true when the stamp changed and a re-run is needed. The new solver's Newton iteration probably treats true as "this device has settled" and stops once every device reports that. I'll restate the contract that way. Every implementer, starting with DiodeDevice and its junction limiting, has to return true only when its linearisation stops moving. I still need to check each implementer against that. A test should drive a diode circuit to its DC operating point and confirm that Converged is true within MaxIterations.